When /recuperaretornolote processes a file with several access keys, the replies for the first key go to XML\Retorno\yyyy\mm\dd, but each later key's replies end up in a folder nested inside the previous one. Every key's replies, however many the file holds, should go in that same dated folder with nothing nested under it, so users and other tools can find them.

In the recovery routine, each key in the file builds a ConsSitNFe and then sets Config.PastaXMLRetorno to itself plus a backslash and the year from DateToStr(Now()), creating the folder if it is missing. The dated subfolders below the year are probably added the same way. Because the value builds on its own current contents, the first key gets the correct dated path, but the second key appends a new year folder onto the already-dated path, and each key after that nests deeper. A single-key file never shows the bug, so the existing test passes. The fix is to build the path from the base return folder on every key, using PastaXMLBase instead of the current Config.PastaXMLRetorno. Resetting the config value at the end of each key would also work, but it is easy to miss on an early exit. I still need to confirm that PastaXMLBase holds the unmodified XML\Retorno path and that the month and day steps chain from the year value correctly.

The test should run the recovery with several stored notes: Key, KeyNFCe and a third key. It should assert that each key's -sit.xml sits directly in today's XML/Retorno folder and that this folder has no subdirectories. It should also keep the existing checks on the first key's return line, DANFE line and procNfe.